The addition-with-regrouping manager casts every result of `Instantiate` with `as GameObject`. The casts do nothing, since the engine's generic `Instantiate` already returns the type it is given. They add noise to a long, repetitive setup routine and trigger redundant-cast warnings in the IDE. I want these casts removed everywhere in this manager so the spawning code reads cleanly and the warnings go away. Nothing should change at runtime: the same objects must be created, positioned, parented and tracked exactly as they are now.

Throughout this manager, objects are created with `Instantiate(x) as GameObject`. This covers the background overlay `m_BK1`, the walking path, the hundred, ten and one columns, the line and add sign, the tips, and the three compose buttons. It also covers the petals, flowers and bound flowers made in the addend and augend loops, the `m_textPrefab` number labels, the carries added to `m_addendTenArray` and `m_addendHundredArray` when composing, and the clones pushed into `m_moveFlowerArray` from the existing one, ten and hundred arrays. Every result is stored in a GameObject variable or added to a collection that already holds GameObjects.

Unity's `Instantiate` has a generic overload that returns the same type as its argument. When the argument is statically a GameObject, the compiler chooses that overload, and the call already has type GameObject. The `as GameObject` is then an identity conversion. It is dead syntax that the IDE flags, and it is repeated dozens of times in a file that is already hard to scan. The need here is readability and a quiet warning list, not a behaviour fix.

I plan to just drop the `as GameObject` suffix and leave the calls in their current form. I could rewrite them as `Instantiate<GameObject>(...)` or switch to the overloads that take a parent or position. That would let me collapse the `SetParent` and `transform.position` lines that follow many of these calls. However, the parenting overload can treat world position differently from the current two-step sequence. This cleanup should not touch layout math that is carefully tuned, such as the divider midpoint, the compose button offsets and the petal grid. So the surrounding statements stay exactly as they are.

The real risk is the declared types. Dropping the cast only compiles to the same thing if every argument is statically a GameObject. I still need to check the declarations of `m_BK1`, `m_walkingPathPrefab`, `m_hundredPrefab`, `m_tenPrefab`, `m_onePrefab`, `m_linePrefab`, `m_addPrefab`, `m_tipsPrefab`, the three compose prefabs, `m_petalPrefab`, `m_flowerPrefab`, `m_flowerBindPrefab` and `m_textPrefab`. I also need to confirm that `m_addendOneArray`, `m_augendOneArray` and the ten and hundred arrays are lists of GameObject. If any field is typed as `Object`, the generic overload would return `Object` and the assignment would fail to compile. If any field is typed as a component such as Transform, the call would return that component instead of a GameObject. Either case would need its field type fixed rather than the cast kept. For null handling nothing changes, because `as` on a null result still gave null.

No other file has to change, and the serialized prefab references in the scene are untouched because the field declarations stay the same. The walking-path branch still reuses the existing instance when `m_walkingPath` is set, and the Nursery1 and Nursery2 deactivation and the compose button naming stay as they are.

For verification, a clean compile is the main guard, because any mistyped field would show up as an error at exactly the lines I edit. Beyond that, a test or a manual pass through a level should pin down observable behaviour. The columns, petals and flowers should spawn in the same counts and positions. The number labels should appear only when `m_currentLevel != 1`. Composing ten and composing hundred should still append carries to the right arrays, and the move animation should still clone into `m_moveFlowerArray` and leave the faded originals behind.